When a sales return is saved and its go-down (stock) line cannot be stored, for example because the database connection drops at that moment, the screen still says "Saved successfully" and clears itself. No stock posting exists for that return, and the user has no sign that anything went wrong beyond a passing error box. A failed go-down line should stop the save from being reported as successful, and the return screen should keep the user's line so they can see the problem and act on it. A regression test should hold this behaviour in place.

SalesReturnDetails2SP.SalesReturnDetails2Add runs the go-down insert inside a try. On failure it shows the exception text with DravitroMessage.Show, returns normally, and closes the connection in finally. The class comment and the inline comment say this outright: exceptions are never rethrown, and the message box is the only sign of failure. So the return form's save code gets no signal. It carries on, probably to the success message and the screen reset. That is exactly the reported symptom: "Saved successfully", a cleared screen, and no stock posting.

The smallest fix that reaches the caller is to keep showing the message and then add `throw;` in the catch. The user still sees the database error text, the finally still closes the connection, and the save is cut short instead of falling through to the success path. I also considered returning a bool and making the form check it. That changes the method's signature, and every caller would have to remember to check the result. The other methods in the class swallow errors and return defaults, and I am leaving them alone. Only this insert decides whether a return's stock is recorded, so only it has to stop the save. The class summary and the inline comment then need rewording so they no longer claim that nothing is ever rethrown.

I still need to check how the form's save handler deals with an exception that comes out of this call. If it has its own catch that shows a message and returns before clearing the grid, the screen keeps the line, which is what we want. If it has no catch, the exception goes further up, and I need to confirm the user still ends up on an intact screen. By the time this line fails, the return master is probably already written. A failed save can therefore leave a master row behind, and the test has to remove it afterwards.

The test builds a new product and opens frmSalesReturn. It fills a line with the existing FillLine helper. It then makes a SalesReturnDetails2SP whose inherited sqlcon field, set by reflection on DBConnection, points to a server that cannot be reached, with a short connect timeout. This instance goes into the form's private SPSalesReturnDetails2 field. The test clicks btnSave through Ui.Messages and asserts that none of the captured messages is "Saved successfully". It also asserts that row 0 of dgvProduct still holds the product code. Cleanup calls DropReturn(strCode), which finds the return by its narration, removes its postings and deletes the master, and then deletes the product.

The test file also needs repair in the same region. Right now the doc comment and signature of PickPackageProduct are followed directly by DropReturn, the ReturnWithoutInvoiceGivesTheProductTheLinesRate test and the PickLineProduct signature. The body that comes after that mixes PickPackageProduct's frmPackageSale reflection calls with PickLineProduct's frm.GetType() calls and its null/SelectedIndex handling. As written, this does not build. I will give PickPackageProduct back its own body, which invokes only the frmPackageSale handlers. DropReturn and the existing return test go after the package-sale tests, followed by the new test. PickLineProduct then gets its complete body: focus the grid, set the current cell to productCode, and inside Ui.Messages begin the edit, set or clear the combo, and end the edit.

The new test should pin down two things. The success message must not appear when the go-down insert fails, and the user's line must still be on screen afterwards. Those two checks directly reverse the old behaviour.